When the manifest's file list is built from a directory path that ends with a separator, the recorded file names come out wrong. Names should be the same whether or not the path has a trailing slash or backslash, so manifests stay consistent.

In the updater, `rootPathStr` is taken straight from `new DirectoryInfo(dirPath).FullName`. That keeps any trailing separator the caller passed. Later each file's relative name is derived from its full path against this root. I haven't rechecked that step, but it probably skips one extra character for the separator, so a trailing slash makes it eat the first letter of every name. I'll trim both '/' and '\\' from the end of the root. Normalizing once keeps the rest of the logic unchanged, and trimming both characters covers either platform's style.

The existing test only counts files from the unfiltered load, which can't catch mangled names. I'll make it pass `source` with `Path.DirectorySeparatorChar` appended. Then it should assert the exact sorted names: "a.txt", "debug.log" and "sub/b.txt". That also confirms `debug.log` appears when no ignore regex is given.